The device round-trip tests for waypoints, navigation settings, user log settings and command replies call the device object directly. The windows users actually work with (the waypoint list, the navigation and log settings forms, the command tool) are never exercised, so a control mapped to the wrong field, a value lost in formatting, or a broken button handler would go unnoticed. These tests should drive those forms as the main window creates them with its device, so that what a user types and clicks is shown to survive a write to the device and a read back.

Right now the waypoint test opens a WSG100Device, calls WritePois and ReadPois, and compares the Encode(false) strings. The settings test builds an NAV2_Config and a UserLogSettings by hand, pushes them through WriteNAV2/ReadNAV2 and WriteLogModeParams/ReadLogModeParams, and compares Fields of both. The command test hooks cmdDataReadyCallback, calls EnterCommandMode and WriteLine("@AL,8,2"), then pumps until a line comes in and checks that the first line equals "@AL,8,2,1.23". All of this proves the device layer works. None of it touches PoiForm, NavSetForm, LogForm or CommandTool, which is where users meet these features. A wrong field in a form's read or write handler would pass every one of these tests.

I want each test to start from OpenMainForm, take the device from the main form's "wsg1000" field, and build the forms on top of it the way MainForm does. For waypoints, one PoiForm gets the list through its private SetPois. Its write button handler runs, and labStatus has to end in "Ready.". A second, fresh PoiForm then reads, and I check its lvPois rows. Rows are joined sub-item texts such as "0|48.1234567|11.5000000|520|Home|3", which also pins the seven-decimal coordinate format and the column order. Comparing rows beats comparing the TKPoi objects because the rows are what the user sees.

The two settings forms follow the same pattern, so I'll pull that into one helper. It takes a factory from device to form and a map from control field name to value. A CheckBox counts as 1 or 0 and every other control as a number parsed from its text. Setting NumericUpDown.Value directly would skip the path a user takes. Instead I put the text into the inner TextBox and set UpDownBase's non-public UserEdit flag, the way a key press leaves the box: typed but not yet confirmed. That catches a handler that reads Value without first validating the pending edit. Before writing I assert that the fresh read form does not already show the target values, or else the final equality would prove nothing. That's also why I'm moving a few values off likely defaults: nudMinSVs 5, nudMinELE 7, nudMaxDR 6, nudDegrees 11, and a negative nudFixedAltitude of -100 to cover the sign. NavSetForm also gets cbAlmanachNav, which the old NAV2_Config test never covered.

For the command test, CommandTool is shown and its enter-command-mode handler clicked, and labStatus should read "Command mode". Then tbCommand gets "@AL,8,2", send is clicked, and I pump until tbOutput has more than two lines. The expected output is the echoed "> @AL,8,2", then the reply "@AL,8,2,1.23", then an empty line from the trailing newline. The finally block clicks the close handler so command mode is left before the main form goes away.

Cleanup changes in the same way. Each test disposes the forms it created and calls CloseMainForm instead of dev.CloseDevice, since the main form now owns the device. Before each write and each read I call NextBurst(mf). Probably that moves the simulated device on to its next exchange. I still need to check that it behaves like that, and that OpenMainForm, CloseMainForm, Get, Click, Pump and the Any binding flags already exist in this test class with the signatures I'm relying on.

In total, the tests should pin down that each named control maps to the right device field both ways, that numbers typed but not yet confirmed are written, that the status label reports success, that the waypoint list shows index, coordinates, altitude, name and symbol in that order, and that the command tool echoes the command and prints the device's reply.